The camp room reached after taking the correct junction branch has no end-to-end coverage. Its window is dismissed by any press anywhere, not by a tap on the window, so a test cannot drive it. Entering the camp should refill HP, update the HP label, mark the room done, and return to walking.

The window component that reports DidEnter checks AppMng.Inst.InputMng.IsDown() every frame in Update. Any press anywhere on screen confirms it. That includes the same press that opened it, which can probably close the window before it is seen. A test can only tap named objects, so it cannot target this. I am replacing the polling with NGUI's OnClick, so only a tap on the window, which covers the whole screen, fires DidEnter. The null check on DidEnter stays. I prefer this to filtering IsDown by a frame delay because it ties confirmation to the window itself. Other windows that relied on the global press still need a look.

The test enters a battle mission, walks through both doors, and picks the correct junction. It waits for hex 4 with Button_DoorR present and asserts the room is eCamp with Hp below MaxHp. It then taps the door and the MUIWnd window, and waits for Button_Walk. It should pin down that the door is gone, Hp equals MaxHp, RoomsDone contains 3, and _LabelHP reads MaxHp/MaxHp.